Depth-track curves draw wrongly in two situations. On a machine set to a comma-decimal culture such as German, the depth lookups misbehave as soon as a depth has a fraction, like 999.5, because the number is written the local way. Separately, when a curve has a null value followed by a gap that is too wide to bridge, the curve should break there and then continue with the next valid stretch, but it does not. The depth readout also throws if a curve's field is missing from the loaded table. All three should work on any machine.

Every depth lookup in this curve column builds a DataTable.Select filter with string.Format. The GetPrevNonNullRow and GetNextNonNullRow searches, the widening of start and end around the visible window, and the pair of rows that bracket the depth under the cursor all work this way. None of them passes a format provider, so the floats go into the filter in the current thread culture. Under de-DE, 999.5 becomes "999,5". Select's expression parser always expects a dot as the decimal point, so the comma either breaks the expression or changes what it means. Whole-number depths hide the problem, which is probably why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls. I could also switch the thread culture around the drawing code, but that changes the host application's culture as a side effect, and any code that runs in between is affected. Formatting each value with ToString(InvariantCulture) would work too. Giving string.Format a provider is the smallest change and keeps the filter strings as they are. The comment above GetPrevNonNullRow says the key is written in the current culture's format, so that line has to be updated. The same pattern appears in the other column types, where start and end are widened, and in the base query that builds drawingRows with ">= ... <=". All of those need the same provider, or the bug just moves to another column.

The second problem is in the drawing loop. When row1 has a value, the code looks at DrawingRows[i+1] and sets row2 only if IsKeysTooFar says the two keys are close enough. If they are too far apart, nothing tells the loop to stop, so it keeps going in a state it should not be in. The visible result is that the stretch after a wide null gap goes missing, for example 1030 to 1034 after a null at 1020. Breaking out of the loop at that point ends the search for a partner cleanly, so the next valid pair is drawn on its own. I still need to check what the enclosing loop does after the break, to make sure the outer walk picks up again at the right row rather than ending the curve.

The third problem is in the depth-info text. It reads row[curve.FieldName] for every curve, and a DataRow indexer throws when the column does not exist. That can happen when a curve is configured but its query returned no such field. Checking table.Columns.Contains before the DBNull test skips those curves and avoids catching exceptions inside a mouse-move path.

On edge cases: the default float formatting can round, but a key that is formatted and then parsed again only has to sit on the right side of the <, >, <= and >= comparisons against stored depths, so this does not change the behaviour. Negative depths and very large values format the same way in the invariant culture. If the table holds no row with the curve's field at all, the info text should simply leave that curve out.

The test should draw under de-DE using a small helper that swaps the thread culture and restores it afterwards. The data should start with a row at 999.5 so that a fractional depth actually goes through the widening query. It should keep the existing checks: solid at 1004, the wrapped dashed stretch, and white where 1016 and 1030 must not join. It should add a null at 1020 and a row at 1034, and assert that the pixel at y 74 is blue, so the segment after the break is drawn.